The Features2Points points-options page still uses the old view-model plumbing: parameters that hand out their own selector view models, the old child-registration and notification calls, and parameter-level error flags. The shared page base and the selector view models now have one consistent API, and the sibling pages (random sampling points, options) already use it. This page needs to move to the same API so it builds and behaves like the others. The interval inputs, point-type switching, the "complete" status and error refresh must keep working. The point-direction choices must still be offset left, offset right and perpendicular.

Right now the constructor takes ready-made distance selector view models from `intervalLengthParameter.DistanceSelectorViewModel` and `intervalCountParameter.DistanceSelectorViewModel` and registers them with `AddChildViewModel`. It builds the point-direction `EnumSelectorViewModel<PointDirection>` with an explicit `Values` list of OFFSET_LEFT, OFFSET_RIGHT and PERPENDICULAR. Change notification goes through `NotifyChanging`/`Notify`, both on the page and when the page pokes the child view models' `Error` property. `Complete` checks `HasError` on the range parameters. The other pages have moved to constructing selectors directly from their parameters, registering them with `AddSubPage`, and raising `OnPropertyChanging`/`OnPropertyChanged`. So this page is the one still using the old calls.

I'll create each `DistanceSelectorViewModel` from its parameter, the same way the random sampling page does, and register all three selectors with `AddSubPage`. That page also sets `AllowEmpty = false`. I won't copy that here, because `Complete` already requires `Value.HasValue` for the active mode. Whether empty input should also show as an error on this page is worth checking before I settle it. The `PointType` setter and the two parameter change handlers switch to `OnPropertyChanging`/`OnPropertyChanged`. The handlers still re-raise `Error` on the relevant selector when the parameter's `Value` changes.

For `Complete`, I'll read `HasErrors` from the control view models rather than the old parameter flag. Validation now lives in the selector, and the selector can hold input the parameter never accepted. Asking the view model also covers text that fails to parse, which the parameter can't see. The `HasValue` checks and the fallback to `base.Complete` for other point types stay as they are.

The risky edge is the direction selector. I'm dropping the explicit `Values` list. I expect the enum selector to take its choices from the parameter's allowed values. If the parameter doesn't restrict them, every `PointDirection` member would suddenly show up. I need to confirm that the point-direction parameter is set up with exactly the three values before I rely on this. One more oddity: the length handler raises `Error` on `PointDirectionViewModel` using `nameof(IntervalLengthControlViewModel.Error)`. That just yields "Error", so the behaviour is the same. I'll keep it.

Tests should check a few things. `Complete` should be false in equidistant-interval mode when the length selector reports errors or the value is empty, and true once a valid value is set. The same should hold for count mode. Changing either parameter's `Value` should raise `Error` on the matching selector. Setting `PointType` should raise changing and changed in order and update the parameter. The direction selector should list only offset left, offset right and perpendicular. Any disposal of these sub-pages, if this page does it, needs a look as well, since the random sampling page now calls `Dispose` on its selectors directly.